The view model behind the wireframe curve-on-one-edge dialog cannot be built around the host's native manager. Nothing keeps the manager alive while the view model lives, and nothing watches the manager's model, so the bound view goes stale after a change such as a new selection. It should hold the manager and refresh the view when the model changes.

NativeBackedViewModel3 already has the m_PropertyDestroyers list, the m_spNativeModel handle and the m_spModelObserverImpl field. Those are what Dispose has to clean up, but the class has no constructor that takes an IWireframeCurveOnOneEdgeManager* and fills them. I am adding a protected one so derived dialog view models can pass the manager through to the base. It creates the destroyer list, wraps the manager in a WireframeCurveOnOneEdgeNativeHandle, and registers an observer on &manager->Model through Module1.NewObserver, with this as the owner. The observer goes into a WireframeCurveOnOneEdgeObserverHandle, casting to OpaqueBlock116*. That cast is an unclear name, but it matches the other view model bases, which use their own OpaqueBlock types.

The callback is a static OnModelChanged. It gets the owner back through Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A change to the manager itself can touch any value shown, so refreshing everything is simpler than working out which property changed. The derived dialog classes probably need matching constructors that forward the manager. A test should pin down that one model notification reaches subscribers as a single empty-name PropertyChanged. It should also check that disposing releases both handles.